Signing in to the source mail server fails when the server expects only the user name, not the full email address, so the export cannot start. Such accounts should be able to connect. Also, an unexpected error during login is currently reported as success when it should be reported as a failure.

Right now Tab1NextThread_LoginForLib2 tries LoginSourceMailBee with the full Tab1SourceEmail. When that fails it sets nextFlag and gives up. Many servers want only the local part as the login name. The catch block is also wrong: it logs the exception through LogDll and then returns 0, the same value as a real success, and it leaves sourceLoginFlag as it was. Callers probably read 0 as "logged in."

For the fix, in the failed-login branch I find the "@" in the email. If there is one and objMailBeeL.Connect(Tab1SourceHost, portNo) works again, I retry with the part before the "@" and the same password. If that works I set sourceLoginFlag and return 0. If not, I disconnect, and nextFlag stays set, so the flow after that does not change. An address with no "@" skips the retry. In the catch block I clear sourceLoginFlag and return -1000. I still need to check how callers handle that code. Tests should cover three cases: a retry with only the user name that succeeds, a retry that fails and disconnects, and an exception that gives -1000 with the flag false.